The Amazon in-app billing class still reaches the logger, the server bank and the game state through the old `Core` entry point. The rest of the client now goes through `CoreBase` for logging, the server managers, the socket and the game instance, so `AmazonBilling` falls out of step and probably no longer builds. The Amazon store build needs it to use the same shared access as every other caller. Purchases, product price sync, purchase confirmation and event unsubscription on dispose must keep working exactly as they do now.

`AmazonBilling` uses `Core` for the logger, the server bank and the game state. `Init` and `Dispose` attach and detach `BankOnPurchaseCompleted` and `BankOnProductList` on `Core.Server.Bank`. `Buy` stores the transaction with `Core.Game.SessionId` before calling `AmazonIapV2Impl.Instance.Purchase`. `OnGetProductDataResponse` walks `Core.Game.User.BankProduct` to rebuild local prices. The purchase-update and purchase-response handlers call `Core.Server.Bank.ConfirmPurchaseAmazon` and `TransactionResult`. Nearly every method logs through `Core.LogVerbose`, and one warning goes through `Core.LogWarning`.

The reason for the work is project-wide. The login code in the `Game` partial class and `SocketManager` now reach the socket, params, server managers and logger through `CoreBase`. Other UI classes such as `QuestButton` and `StorehouseArmorDestroyBlock` are being moved to it too. `QuestButton` used to import a `Core` namespace and read `Game.User` directly. That suggests the name `Core` was overloaded as both a namespace and an accessor, which is probably part of why a single, clearly named entry point was chosen. Once the old accessor goes, this file must follow or the Amazon flavour of the client stops compiling.

I could keep a thin `Core` forwarding class, or add a using alias at the top of this file, so the code stays as it is. I'd rather not. The other files are being rewritten to call `CoreBase` directly, and a shim would keep two names for one thing alive. It would also keep the old ambiguity with the namespace. So this is a straight rename of every `Core.` reference to `CoreBase.`. I change no logic, messages or argument order. That includes the `(response.Status == STATUS_FAILED)?3:5` result code and the order of arguments to `ConfirmPurchaseAmazon`.

A few details matter. `Init` and `Dispose` must subscribe and unsubscribe on the same `Bank` object. If only one of them were renamed, the handlers would leak or throw. `Buy` reads `SessionId` from the game instance. In the new `Game` code that property is filled from the `sid` field of the user session message, so before login it may still be null. That is no different from today, as far as I can tell, but it still needs a look. `OnGetProductDataResponse` dereferences `CoreBase.Game.User`. It assumes a user is set, as it did before. `GetLastTransaction` returning null still leads to a warning and an early return.

I also have to check the rest of the project for anything else still typed against `Core`. That covers the other billing backends, which probably share the `IBilling` shape, and any editor or platform-specific files that only build for certain targets. The compiler won't flag those in a normal build. The `Data.ProductData` and `com.amazon.device.iap.cpt.ProductData` qualifications stay as they are, because the short name is ambiguous.

Testing is mostly a build of the Amazon target. A compile catches any leftover `Core` reference in this file. Beyond that, a smoke run should confirm four things. `Init` attaches to the bank's product list and purchase-completed events. A `Buy` stores a transaction carrying the current session id and proposal id. A successful `OnPurchaseResponse` reaches `ConfirmPurchaseAmazon` with the saved receipt. After `Dispose`, a product list from the server no longer rebuilds `productsDictionary`. A failed purchase should still close the server transaction with code 3, and other failures with 5.